Passing text from managed code into the native engine breaks on 64-bit processes. Calls like Application.OpenURL hand native code a pinned string address cut down to 32 bits, so the native side can get a wrong address. String-taking calls should pass the full pinned pointer so they behave correctly on 64-bit builds.

Today Application_CUSTOM_OpenURL pins the url with fixed and casts the char pointer to int before calling Application_CUSTOM_OpenURLDelegate. That delegate is typed D_15_delegateType, and the nearby comment says it takes one int. The function table is read as long entries, which suggests 64-bit pointers. So casting to int throws away the upper half of the address whenever the string sits above 4 GB. I can't keep D_15_delegateType and only change the cast, because its one-int signature is probably used by many methods that really do take an int. The fix is to bind this slot, index 560, to D_210_delegateType, whose single parameter is an IntPtr, and to pass (IntPtr)url_ptr.

The same narrowing appears in the other string entry points: GUI tooltip and control names, SerializedStateWriter, Microphone_CUSTOM_End, and the int-returning StringToHash and NameToLayer, which move to D_211_delegateType. All of them switch together. D_210 and D_211 also need declaring wherever the delegate types live. A null string still pins to a null pointer and reaches native code as 0. A test should pass a string and check that the native side receives the full pointer value, and also cover a null string.